The product entity for the ArcGoodsInfos table still takes its mapping attributes (table, field and condition markers) from the old contract namespace, Lorvinix.Contracts.DBProxy.V1. The entity already inherits its base class from Lorvinix.DBProxy.DBArmor, and other entities such as the tank group entity are moving their attributes to that same namespace. The product entity should take its mapping from the same place as its base class. Table name, mapped fields, the State not-equal filter and the field description should all stay as they are, so products load and save exactly as before.

ProductEntity inherits from Lorvinix.DBProxy.DBArmor.EntityFixedNameExtendAbleBase, but every attribute on it is fully qualified into Lorvinix.Contracts.DBProxy.V1. That covers the DBTable on the class, the DBField markers on GoodsType, the density, temperature, remark, operator and time columns, fCalcPressTOVByRefDensity and fLiqVolRatio, and the combined DBField/DBCondition on State. So the entity's base type comes from one namespace and its mapping metadata from another. Probably the DBArmor layer looks for attributes by its own types. If so, markers from the contract namespace would be missed, or the old reference would have to stay around only for them.

The tank group entity is moving its attributes to Lorvinix.DBProxy.DBArmor, and new code such as the TankData class and the Modbus tests imports Lorvinix.DBProxy.DBArmor directly. I'll do the same here: swap the qualifier on each attribute and keep the attribute names and arguments as they are. DBTable keeps "ArcGoodsInfos", True, "". The mInfo text on fCalcPressTOVByRefDensity stays word for word.

One thing needs care. The State condition's compare enum does not sit under DBArmor. I'll write it as Lorvinix.DBProxy.CompareType.NotEqual, which I expect to match what the DBArmor DBCondition constructor takes. I still need to confirm that this enum lives in Lorvinix.DBProxy and that the overload accepts it. I could instead add an Imports line, as the tank group file does, and use short names. But its attributes are also fully qualified, so full qualification keeps this file in line with it and avoids any clash if both namespaces end up imported somewhere.

I'll make no other changes. Properties without DBField, such as GoodsID, GoodsStandard, fTR, fMol and fShowColor, get no new attributes. The mapped column set stays the same, and the interface implementations and IComparable/ICloneable are untouched. I should search the project for any remaining Lorvinix.Contracts.DBProxy.V1 references on other entities. Once none remain, the reference to that contract namespace can probably be dropped, but that needs checking first.

A test should load products through the DBArmor access layer against ArcGoodsInfos. It should confirm that every field still marked DBField round-trips on save and read back, including fLiqVolRatio as Single and fCalcPressTOVByRefDensity as Boolean. It should also check that the State NotEqual condition still filters rows the way it did before, for example that a product whose State equals the filter value is left out of the default query.